The slip viewer code that fills the detail panel is hard to read. Every formatted number goes through a long static-style call to the numeric formatting helper, and many plain additions are wrapped in `checked(...)` for no clear reason. This makes the long row-building routine noisy and harder to maintain. I want this section tidied so number formatting reads naturally on the value itself and the arithmetic reads as ordinary expressions. The labels, colours and totals on screen must not change, including quantities, unit prices, sales money, consumption tax and the inside-tax total.

The routine walks a data reader row by row and builds labels for include counts, box counts, quantities, unit cost and unit price, sales cost and sales money, and consumption tax. Each numeric label is made by calling `NumericExtension.ToString(value, decimals, true, false)` as a plain static method. Sums such as `money + consumptionTaxMoney`, the running `insideTaxTotalMoney`, and the final inside-tax total text are wrapped in `checked(...)`. So is the `intValue + 1` used to build the "単価区分" label. None of this is wrong, but it clutters a deeply nested block that is already hard to follow.

The formatting helper is called with the value as its first argument, and it is probably declared as an extension on `decimal`. I still need to confirm that it has a `this decimal` first parameter. If it does, `decimalValue.ToString(intValue, true, false)` binds to the same method. `decimal` has no instance `ToString` overload that takes an int and two bools, so overload resolution falls through to the extension. The class is already reachable by its simple name here, so its namespace is in scope and the extension will resolve. The same applies to `consumptionTaxMoney.ToString(0, true, false)` and the zero-decimal calls for sales cost and sales money. I rewrite every such call the same way and do not touch the arguments.

For the `checked` wrappers, most of them are on `decimal` arithmetic. `decimal` addition and subtraction throw `OverflowException` on overflow whatever the checked or unchecked context, so dropping `checked` there changes nothing. That covers `money + consumptionTaxMoney`, the accumulation into `insideTaxTotalMoney`, and both branches of the inside-tax total text. I keep the parentheses around the total so that `.ToString("#,##0")` still applies to the whole sum and not to its last term.

The one place where dropping `checked` is not purely cosmetic is `intValue + 1` in the two "単価区分" labels, because that is `int` arithmetic. In a default unchecked context it would wrap at `int.MaxValue` instead of throwing. That value only feeds a display string and comes from a parsed division number, so a value near `int.MaxValue` is not realistic. Still, I should check whether the project enables overflow checking by default. If it does, the behaviour is identical anyway. Either way I will not change the condition that chooses this branch or the blue/white colouring.

Nothing outside this file has to change, since the helper keeps its signature. I leave the other logic exactly as it is: the `TryParse` fallbacks, the red colouring for negative values, the branch on `intValue` values 1 and 2, and the inside-tax branch for `insideTaxDivision` 1 or 5. That includes the existing habit of reusing `labelTheNoOfInclude2` for the box count and the consumption-tax label checking `decimalValue` rather than `consumptionTaxMoney`. Those are outside the scope of a readability cleanup, and folding a behaviour change into it would hide it.

A test should pin down that the rendered text for a row is unchanged for positive, negative and fractional values with different decimal counts. It should also check that negative quantities and money still turn red and that the "単価区分" label still shows the division number plus one. Finally, it should check that the inside-tax total shows the sum minus `insideTaxTotalMoney` when the division is 1 or 5, and the plain sum otherwise, both formatted with thousands separators.